The college controller actions are cluttered with redundant code. Locals are initialized to throwaway values, such as `new List<College_Degree>()` or `0`, and then immediately reassigned. `.ToString()` is called on request values that are already strings. Single-use temporaries exist only to be copied into a property. This makes the controllers harder to read. The code should be tidied without changing behaviour.

In `addDegreeToCollege`, the max, min and fee values are parsed with `int.Parse(Request["..."].ToString())`. Average is parsed as `int.Parse(Request["average"])`, which shows the indexer already yields a string that `int.Parse` accepts, so the extra `ToString()` calls do nothing useful. I believe a missing field still fails either way, just with a different exception type. In the action that looks up an id by name, `id` is set to 0 and then immediately overwritten by `inter.getID(name)`. The `id == 0` check that follows only ever sees the value returned by `getID`, so declaring and assigning in one statement is equivalent. `detail_view_of_college` allocates a list that is thrown away before `get_college_data` replaces it. `saveUpdatedData` stores `Request["Category"].ToString()` in a `CATEGORY` local that is used once. I'll assign it straight to `col.CollegeRequest.Category` and keep that `ToString()` as it is.

The same cleanup applies elsewhere in the project: `college_lists` reads the session list, the model's search method throws away a list, and `saveNewCollege` has a `Colid` temporary it could skip by returning `col.Id` directly. I'm keeping this purely cosmetic, with no null guards or switch to `TryParse`, so the change is easy to review. Tests should confirm that valid form input still adds a degree and redirects to `update_college_data`. They should also confirm that an id of 0 still redirects to `ViewAllColleges`.